Comments across the code base still carry internal planning tags such as "(feature 1.60)", "(feature 1.38)", "§18.7", "P2"/"P3" and "#7". They mean nothing to anyone reading the source now. Strip them so each comment stands on its own, and leave behaviour untouched.

In PreviewWindow, two comments still point at old roadmap numbers. RenderPreview explains that a sheet page previews as the whole sheet with every position filled, "exactly what Print prints", and tags that with "(feature 1.60)". RenderSheetPreview calls the page "Copies-aware (feature 1.38)". The explanations are useful, but the numbers refer to a plan a reader can't see. I'm dropping the tags, keeping the wording, and reflowing the lines.

This is a sweep, not a single edit. Other comments carry the same kind of marker: the records spreadsheet window, the value-picker and catalogue editor docs, the print history window and its DayTotalConverter, the OKI cost model, and the 0.05 mm grid helpers in DieDrawingImporter. Where a tag named something concrete, like the OKI model's "settings editor (P3)", I'll name the thing it points to instead of just deleting it. Only comments change: SheetPaginator's arguments and every branch stay as they are, so there is nothing new to test. The existing preview tests and a build should still pass.